The WinForms UI tests for the car pages are fragile and leave a feature uncovered. Picking a row assumes the new record is already on screen, but the car list and unit list only show what the search finds. The car-type add dialogs reopen because "continue adding" is ticked. A dialog handler that throws can leave a modal open and stall the run. Nothing checks that a car's body photo and attachment reach the file service and show again when the car is reopened. The tests should be reliable and should cover that round trip end to end.

Today the tests pick rows straight out of a grid with `Pick(grid, "VC_NO", no)` and assume the fresh record is among the rows already loaded. That holds only if the page lists everything on open. The car list and the units list are driven by a search box: `utxt_car` for cars and `ute_KeyText` for units. So the reliable way is to do what a user does. I type the number, press Enter, and then pick. For cars I'll wrap that in a small `FindCar` helper, since four tests repeat it. It raises `OnKeyUp` with Enter on the box and then picks from `xyGrid_CarInfo`. The unit page's search looks like it reacts on key down instead, so there I raise `OnKeyDown`. In the add test I only set the text before adding, which is probably enough, since the grid appears to refresh with the current filter after a save. A side benefit is that the asserts can get stricter. With the grid filtered to one number, I can assert the column is exactly that number after adding, and empty after deleting, instead of the weaker contains and does-not-contain checks.

The car-type test adds a parent and then a child. With "continue adding" ticked, each save opens the dialog again, and the `Run` helper has no handler queued for the second one. I'll pass a second handler that clicks `ub_close`, the same pattern the unit test already uses with `ub_Close`. After the child is deleted, I'll click the parent node again so the grid reloads for that branch. Then I assert it shows only the parent rather than reasoning about stale rows.

`Run` answers each dialog on a one-shot timer. If a handler throws inside that Tick, the exception escapes into the message loop, and the modal form probably stays open with nothing left to close it. I'll catch the exception and record it in `boxes` with a "! " prefix, then close the form. The sequence comparison will then fail with the exception text visible instead of hanging. Where a test compares `boxes`, an unexpected exception can't slip through silently, though the new test and the car-type child add discard what `Run` returns.

The new test drives Mono's file dialog. Its visible form is probably reached through a private `owner` field, and that object holds `fileNameComboBox` and `openSaveButton`. Some of these fields, and some inside `xyPictureUpload`, are private members of base classes. `Type.GetField` with `NonPublic` does not return a base class's private fields. So `Field<T>` has to walk `BaseType` until it finds the name. If the name exists nowhere, the loop runs `t` to null and throws a NullReferenceException. That is acceptable in a test helper, but it is worth knowing when a field name is misspelt.

For the upload scenario I create a 40×20 JPEG and a small text file under a temp folder named after the unique car number. Each file goes in its own subfolder, and the whole folder is deleted in a `finally`. The dialog reopens the last folder used, and Mono's dialog can hang on Open while drawing thumbnails of pictures there, so a crowded folder is a risk. The handlers run in order. First come the edit form and the attachment window (`ub_upload`, then `ub_close`). Then the two file dialogs follow, the attachment file first and the photo second, which matches the order the uploads ask for a file.

The test should pin down several things. The attachment row in `T_BS_ATTACHINFO` must carry the original file name. The file service must serve byte-identical copies, the photo at `<car>_cszp.jpg` under the `zhengjian` folder and the attachment under its stored `NVC_USER` name. Reopening the car must load the body photo into the picture box at 40×20. That load is probably asynchronous, so I poll up to 100 times at 50 ms while the image is null or still the initial image. The attachment list must show exactly the one file.